Several Unity scripts (Enemy1, other enemy scripts, BonusFanBTN, SurvivalControler, GameControler) compare booleans against a local variable that only holds true, such as bxf, bxm, flag, bxo, a or True. This makes simple checks like "is the time bonus showing" or "is this enemy dying" harder to read and review. The boolean checks should read plainly, and game behaviour must stay exactly the same.

In Enemy1.Update, a local bxf is set to true at the top. GameControler.TimeBonusShow, GameControler.GeneratFinal, Die and Push are then compared against it with ==. OnTriggerEnter does the same with a local a. All of these are bool fields, so comparing against a variable that is always true is the same as testing the field itself. I will drop the locals and write the conditions as bare tests: if (Die), if (GameControler.TimeBonusShow), and so on. The existing ! checks, such as !Anim and !Die, already use this style, so the file becomes consistent.

Order still matters. In Update, the locals are declared before the Time.timeScale early return. Removing them changes nothing about when that return happens, and every condition keeps its place and its surrounding logic. The 6-enemy and 3.5 y cleanup, the TimeBack coroutine start and the idle animation roll stay as they are. The same kind of local appears in other files and should be cleaned up there too. One enemy script fits better with explicit == true, since it already writes Die==false nearby. In GameControler, the local named True shadows nothing important but reads confusingly, so comparing to the literal true is clearer there. There is no new logic to test. A quick play check should confirm three things: enemies slow down during the time bonus, dying or pushed enemies skip the animation block, and late-wave cleanup still removes enemies as before.